The commercial document services (orders, invoices, delivery notes, offers) cast the result of the shared cycle-field mapping back to the concrete document type. They also set loop variables for footer lines to null right before assigning them. This noise hides intent, and the mixed hard casts and `as` casts could fail differently at runtime. I want the mapping code clean and typed at compile time, with behaviour unchanged.

In this order service, `pedidoEntity` goes through `EntityCicloOPFFromDto` and the result is hard-cast back to `PedidoComercial`. The other services do the same with `(AlbaranComercial)` and `(OfertaComercial)`, and the invoice service uses `as FacturaComercial`, which would quietly give null on a type mismatch instead of throwing. The cause is probably that the shared base method returns the common cycle type rather than the type it was given. So I want the base method to hand back the same concrete type it receives, which makes every cast redundant. That is better than keeping the casts or making them consistent. I still need to check the base class signature and every caller. Any caller that relies on the looser return type has to compile against the new one.

While in this method, I also see `lineaImporte = null;` and `lineaRetencion = null;` written just before an unconditional assignment. These are dead stores, so they can go. A test should save an order and check that the cycle fields and the simple properties are both copied. It should use a new footer line and an existing one for each of `PieImporte` and `PieRetencion`, and check that the results are the same as before.